The installer's main form is half-wired and mostly unusable. The download links for SQL Server, Management Studio, .NET and PsExec are never filled in, so nothing can be fetched from the update server. The Close button does nothing. Picking a product in the list leaves the SQL version choices, instance name and Browse controls disabled. The SQL Config button and the SQL 2014 option don't react. Ticking any "Run with SYSTEM account" box fails unclearly if PsExec isn't present. The form should work end to end and report the missing PsExec plainly.

Today this partial of frmMain has almost nothing in its class body. The other partials use the installer file names, the download links, the 64-bit flag and the installed-instance list, but nothing sets them up for this form. Every link the download code reads is therefore empty. Several controls also have handler bodies that were never attached with a Handles clause: btnSQLConfig_Click and rdSQL2014_CheckedChanged elsewhere, plus the missing Close and product-list handlers. Clicking those controls does nothing.

I'll give the form an explicit constructor. It creates _Info and decides is64BitOperatingSystem before InitializeComponent runs. The check is true when IntPtr.Size is 8, or when InternalCheckIsWow64 reports a 32-bit process on a 64-bit system. That helper needs the kernel32 IsWow64Process import, so I'll declare it here with a plain Declare, which fits the VB style of the rest of the class. The constructor then assigns every installer file name and builds each link as strUrlUpdate plus "/" plus that name. The .NET runtimes and the Dotnet35 zip packages use fixed names. I could build links on demand inside the download routine. I'd rather compute them once up front, so every download site reads a ready string and one place holds the whole name-to-URL mapping. It still needs a look whether strUrlUpdate is already set when the constructor runs. If it is filled in later, for example from configuration in Load, every link would silently start with an empty host.

Fields that only this part owns go here as well. That covers isThreadRunning, eDownload, lstInstanceName, the MSDE and SQL 2000 zip names, and the link strings. The file-name fields such as strSQL2014x86FileName, and link fields such as strDotnet20Link, are probably declared in another partial. I need to confirm that, so I don't get a duplicate declaration or an undeclared name.

For PsExec, I want a guard that runs before any install starts. If chkSQLRunWithSystem, chkStudioRunWithSystem or chkDotnetRunWithSystem is ticked and PsExec.exe is not in strUpdateDirectoty, the guard shows the exclamation "Không tìm thấy file " followed by the path and returns False. If no box is ticked, the file is not required and the guard passes. I still have to call it from the install buttons' flow, which probably lives in another partial.

btnClose simply closes the form. When the product list selection changes, the handler enables rdSQL2014, rdSQL2008, rdSQL2005, rdSQL2000, rdMSDE, cboInstanceName and btnBrowse. It does this unconditionally, including when the selection is cleared, and I accept that for now. In the other partial, btnSQLConfig_Click and rdSQL2014_CheckedChanged get their Handles clauses. rdSQL2014_CheckedChanged is the only place that sets eSQLVersion, so without that wiring the SQL 2014 choice is never recorded.

A test should pin down a few things. Each link must equal strUrlUpdate, a slash, and the matching file name, for example strSQL2014SP2x64Link ending in SQLEXPR_x64_ENU.exe. The PsExec guard must return True when no SYSTEM box is checked, even without the file. It must return False, with the message, when any box is checked and the file is absent. Changing the product selection must enable the SQL controls. Clicking SQL 2014 must set eSQLVersion. Clicking Close must close the form.